When a bounced mail ("Undelivered Mail Returned" with a single .eml attachment) comes into the gateway, the attachment is saved to the general temp folder, and afterwards that whole folder is deleted. Anything else waiting there is wiped along with it. If parsing the attachment throws, nothing is cleaned up and the saved file stays behind. Bounce handling should only ever remove what it created itself, and it should clean up even when the returned message can't be parsed.

Right now the returned-mail branch calls SaveToFolder with Disk.GetTempFolder() and passes the resulting path to MailMessage. If IsDeliveryFailed is set and there is a BulkEmailItemId, it marks the BulkEmailSent record as neither pending nor sent and sets delivered. It then calls Disk.DeleteAllFiles on the directory of the saved file. As the existing comment says, that removes the whole folder, not just the file. Because the folder is the general temp folder, probably shared with other work, this can delete unrelated files. The delete also sits after the parsing with no protection, so an exception from the MailMessage constructor or the bulk-email update skips it and leaves the file in place.

I want each bounce to save into a folder that belongs only to it, so deleting "the folder the file is in" stays correct. Disk.GetTempFolder("Email") gives a new temp folder of its own, so I keep the existing folder-wide delete rather than switching to deleting just the file. A per-file delete would still leave an empty folder behind each time. I wrap the parse and the bulk-email update in try and put the delete in finally, so it runs on both success and failure. The exception still propagates as before. I only make sure cleanup happens. The delivered flag and the Get and Update calls stay exactly as they are.

A test should drop a bounce whose attachment carries a bulk-email id and check three things: the BulkEmailSent row ends with IsPending and IsSendOut false, a file placed beforehand in the general temp folder still exists, and the per-bounce folder is gone. A second case with an attachment that fails to parse should show that the folder is still removed.